The save and level-data code in CGame carries needless temporaries and step-by-step assembly: the star total, star lookup, settings and level file paths, and the stored current-level number are each built through throwaway locals. This makes small routines harder to read and review than they need to be. I want these spots simplified so each value is computed in one clear expression, without changing behaviour. The star total, stored files, paths and saved or loaded level number must all come out exactly as before.

Right now SetHScore sums valid star counts (values 1 to 3 at byte i + 3) into a local H and copies it into iHScore before SaveSettings. GetStars declares stars as -1 and then overwrites it at once. GetSettingsPath and GetLevelPath build a String, append to it, and return it. The load path reads bytes 0 and 1 into t and s and combines them as t + s * 256. SaveLevelData declares s as 0 and later assigns iActualLevelID / 256. None of these temporaries does any work.

I accumulate directly into iHScore after resetting it to 0. Nothing reads iHScore between the reset and SaveSettings, so the end value is the same. The star lookup initialises from the array straight away, keeping the 0xff to -1 mapping. The paths become single concatenations. The level number is read as pLevelData[0] + pLevelData[1] * 256. Byte arithmetic promotes to int in C#, so the explicit casts add nothing. In SaveLevelData I initialise s with the division, which is already integer division, so its cast goes too. While there, the line that computes t does not look like a proper low-byte split. That deserves its own look and its own change rather than being mixed into a behaviour-preserving cleanup.

No callers or other files need to change, since every signature stays the same. A test should pin down a few things. SetHScore sums only stars in 1..3 and ignores 0 and 0xff. GetStars returns -1 for 0xff. Loading bytes 44 and 1 gives 300, as the comment says. Both paths equal persistentDataPath concatenated with the name.